The DailyReward component still has several locals with meaningless names: `str` in the video-completed analytics handler, and `nullable1` / `dateTime1` in the functions that work out when the next daily or video reward is available. Anyone reading or debugging the reward timing has to keep tracing which variable is "now" and which is the remaining wait, and this logic has already needed a clock-change workaround. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same: same analytics payload, same times returned, same resets of the stored reward time.

In DailyReward, OnVideoCompletedEvent picks "VideoAdTapjoy" or "VideoAdUnity" depending on `wasUnityAd`. The result goes into a local named `str`, which is then sent as the "videoAdNetwork" value of the VideoAdSeenEventName event. GetNextDailyRewardTime and GetNextVideoRewardTime follow the same pattern as each other. Each asks TimeManager for the current DateTime?, and if it has a value, reads the last reward time from Account. It adds the configured interval (hours for daily, minutes for video) and subtracts the current time, which gives the wait until the next reward. If that wait is longer than the interval, the stored time must be in the future, as the existing comment explains (for example after a clock change). In that case the function writes the current time back to Account and computes the wait again.

The trouble is readability. `nullable1` is the time left, `dateTime1` is "now", and `str` is the ad network name, but none of those names say so. In the clock-change branch that matters: `dateTime1` gets assigned into Account and also subtracted, and it is easy to mix it up with `dateTime2` or `dateTime3`.

I'll rename `str` to `videoAdNetwork`, which matches the analytics key it feeds. `nullable1` becomes `timeLeft` and `dateTime1` becomes `now` in the daily function. In the video function I'll also rename `dateTime1` to `now`. Its result variable is already called `rewardTime`, and I'll leave that alone to keep the edit small. I'll also leave `dateTime2` and `dateTime3`. Each holds a last-reward timestamp read back from Account for a single expression, so they matter less. I'm deliberately not merging the two near-identical functions into one helper taking a unit, even though the duplication invites it. That would change structure, and I want this change to be purely mechanical so it is trivially reviewable as behaviour-neutral.

All the renamed variables are locals, so nothing outside these methods depends on them, and no other file needs touching. The string literals, the analytics key names, the comparisons against the interval (strict greater-than, on TotalHours for daily and TotalMinutes for video), the assignments to Account, and the return of an empty TimeSpan? when "now" is missing must all stay identical. I'll check that every use of `dateTime1` within each method is replaced, because a missed one would fail to compile. The compiler will catch any missed reference, since the old name will no longer exist.

The edge cases are unchanged, and I'm only keeping them in mind. When TimeManager has no time, the result stays as the empty TimeSpan? it was initialised with. When the daily reward has never been claimed, `timeLeft` becomes a zero TimeSpan. In the clock-change reset, `now` is both stored and used as the base for the new wait.

A test, if there is one around this, should pin down behaviour across the rename. With a fixed "now" and a last-reward time inside the interval, the remaining wait should equal the interval minus the elapsed time. With a last-reward time beyond the interval in the future, the stored time should reset to now and the wait should equal the full interval. With no last-reward time, the daily function should return zero. For the analytics event, "videoAdNetwork" should carry "VideoAdUnity" when the Unity flag is true and "VideoAdTapjoy" otherwise.